The menu settings test calls the change handlers by hand after flipping each toggle. Because of that, it never checks that flipping the face, music or notification toggle actually runs the handler, the way clicking it in the real UI does. The test should drive the toggles alone. It should also confirm that the mute and face-display state still hold after the menu is reopened.

Right now the test sets each toggle's isOn and then calls nm.ChangeToggleValue, ChangeToggleValueMusic or ChangeToggleValueNotification itself. So it proves the handlers work, but not that a toggle change reaches them. In the real scene the handlers are probably attached through the inspector's onValueChanged. The scene builder that sets up the settings panel for tests does no such wiring, which is why the manual calls were needed. The better fix is to add the three listeners when that builder creates the toggles, mirroring the real scene, and then drop the manual calls. Just keeping the calls would leave the wiring untested.

The risk is a double call. If something else already fires the handlers, removing the manual calls avoids it, so I need to check that the handlers are not registered twice. After Menu() runs again, the test should still see the restored toggle values and UseYuorFace false. It should also pin down that the AudioSource stays muted, and that mask_testa_ui is inactive, papero_noface is active and button_cam is hidden. That proves reopening the menu does not undo what the toggles set. Separately, the enemy bird speeds set in the game scene builder are a related fixture change to check.